On the Settings tab, "Setup to default" resets the stored settings, but the modem-init, debug file name and debug file path boxes keep their old text. Picking a log folder with the browse button also leaves the path box unchanged. The boxes should show the values actually in effect. Otherwise leaving the tab probably writes the stale text back.

Today buttonSetupToDefault_Click calls AppSettings.Reset() and then only sets comboBoxDebugLevel to "DEBUG". textBoxSetupModemInit, textBoxSetupDebugFileName and textBoxSetupDebugFilePath still show the old values. The folder-browse handler writes the chosen path into AppSettings.LogFilePath and never touches textBoxSetupDebugFilePath. If leaving the tab saves whatever the boxes hold, which still needs a look in tabPageSettings_Leave, a reset or browse gets undone. The fix is to copy AppSettings.Modem_Init, LogFileName and LogFilePath into the boxes right after Reset. In the browse handler I assign the selected path to both the setting and the box in one statement. I don't rebuild the whole tab, because the debug-level combo is already set directly there.

A test should click default, check the boxes read "", "FlexProgrammer.log" and ".", leave the tab, reload, and confirm the defaults were saved. A related test covers a first-start save, where Mono writes untouched defaults as empty values. That is handled separately in Settings.Save.